The report designer form does not build. Several of its references no longer resolve in the namespace it lives in: the printing helper, the definition types used to fill the plug-in, formula, parameter and SQL menus, the VB `Val` conversion of list keys, and the length check on the CONTENT attribute when a text control is edited. The form should compile again and behave exactly as before. That means the same printer gate, the same report ids taken from list keys, and the same acceptance or rejection of text typed into the content box. Without this the designer cannot ship.

Today `DesignerForm` reaches the printing helper as `Report.Utils.Printing`, in the constructor's `Initialize` call, the `PrinterInstalled` checks in `InitDesigner` and the two new-report paths, and `Instance.GetPaperSizes()`. It loops over `Report.Definition.PlugInFunction`, `FunctionCode`, `Parameter` and `SqlExpression`. It converts list keys with a bare `Conversion.Val`. It validates edited text through `mConnection.GetAttribute("TB_RPT_CONTROL", "CONTENT").IsValid(...)`, compared against `AttributeValidationResult.ValidationSuccessful`. None of these bind now.

The `Report.` prefix is probably the main cause. Inside this namespace, `Report` most likely binds to a type named Report rather than to the `Autodesk.Map.IM.Forms.Report` namespace, so `Report.Utils` and `Report.Definition` are looked up as members of that type. The form already refers to `Definition.Report` unqualified for `mReport`, so `Definition` and `Utils` resolve through the enclosing namespace. Dropping the prefix is the smallest fix. It also matches the style elsewhere in the file; the one place that needs to be unmistakable, the `Ctrls.Text` pattern match, already spells out the full namespace.

For `Conversion.Val` I fully qualify it as `Microsoft.VisualBasic.Conversion.Val` rather than adding a using for `Microsoft.VisualBasic`. Another file in this change already needs aliases (`Interaction`, `Label`) to avoid clashes with that namespace. Importing it wholesale here risks the same kind of ambiguity, and there are only two call sites. I deliberately keep `Val` instead of switching to `long.Parse`. `Val` reads a leading number and tolerates trailing text, and a non-numeric key gives 0 rather than an exception. The id that `Math.Round` produces from it must stay the same in the open-report path and in the export loop.

The validation line needs two corrections. The connection does not offer `GetAttribute` directly, so the attribute is looked up through `AttributeCache.GetAttribute(mConnection, ...)`. The success member of `AttributeValidationResult` is `Succeed`. The outcome should be unchanged. Text is accepted and copied into `control.Content` only when the CONTENT column's rules accept it, and otherwise nothing changes. `InitDesigner` also bases the text box limit on that column's maximum length. I still need to check whether that code reads the attribute the same way, so both places agree on the length.

Nothing else in the logic moves. `Initialize` still runs in the constructor before `InitDesigner` tests `PrinterInstalled`. The wizard still needs a non-null, non-empty paper size list. The menu names still keep the first character and lower-case the rest. The related edits elsewhere also have to land for this to build: the `Parameters` collection type on `Definition.Report` that the `mReport.Parameters` loop iterates, the renamed dialog, and the new content classes. Any other file that uses the `Report.Utils` form probably needs the same treatment, and I should search for it.

A test should first pin down that the project builds. Beyond that, it should check four things. Selecting an entry whose key is "12" opens report 12, and exporting several selected entries saves each under its own id. Typing text within the CONTENT limit marks the report changed, while overlong text leaves the control untouched. On a machine without a printer, the designer still refuses to start rather than opening with printer-dependent menus.